When a guest is checked in from a reservation, the room rate taken from the reservation is overwritten at the end of loading by a fresh lookup at today's rate. That lookup also runs even when no rate type is chosen. Separately, ticking the hourly-room option with no company selected causes a crash. Reservation rates should be kept, and both cases should be handled without errors.

In the block that fills the form from V_RegistrationGuestsRow, several branches pick txtRoomRate.Text, but the m_RoomRateType.GetRoomRate call at the end runs unconditionally, using today's server date. That overwrites whatever the earlier branches chose, including a rate carried over from a reservation. It also builds a Guid from txtListRoomRateType.ReturnstringId even when no rate type is set, which probably throws on an empty or null id. I'll guard the lookup so it runs only when the rate-type box has text and ReturnstringId is neither empty nor null, and skip it when OpenFlag is AddNew, m_Reservation4CheckIn is true and V_RegistrationGuestsRow is present, since that path already set the reservation rate. I'm keeping the lookup in place rather than moving it into each branch so the other paths still behave as now. The comment needs updating to say when it applies.

In the cbHourRoom branch, rCompanyRow.Id is read with no null check, so an hourly room with no company found fails. I'll return early when rCompanyRow is null, before UseId and BType are set. Tests should check that a reservation check-in keeps its rate, that a blank rate type no longer throws, and that hourly mode with no company returns quietly.